In the asset adscription seeder, the variable that holds each looked-up adscription entity is called `key`. That reads like the string `item.Key` it is matched against, which makes the insert-or-update branch confusing. Rename it to say what it holds. Seeding behaviour must stay exactly the same; only readability should improve, in line with the naming cleanup in the neighbouring seeders.

For each entry in Options.Data, the loop looks up an AssetAdscription by matching x.Key against item.Key and stores the result in a local named `key`. If the lookup returns null, it builds a new AssetAdscription from GuidGenerator.Create(), item.Key, item.Name, item.Description and tenantId, then inserts it with autoSave. Otherwise it overwrites Name and Description from the options and updates. Calling the entity `key` puts it right next to the real `item.Key`, and a line like `key.Name = item.Name` reads as if a string had properties. I'm renaming it `adscription`, which matches the repository and type names. The sibling seeders are getting the same treatment, with `has`, `am` and misspelled names like `topCategoies` being fixed.

This is a pure rename inside one loop body, and nothing outside it refers to the local. The null check, the insert path, the update path and the autoSave flags all stay as they are. I'm leaving the comments alone, including the one noting that stored rows whose keys are missing from the options are kept. No new test is needed. Any existing seeder test should still pass: a missing key inserts a row, and an existing key gets its Name and Description overwritten.